When the player is short of gems and taps to buy more, but payment has not been initialised or has failed, the game only shows the connection-check alert again. It should set payment up and then open the gem list or show the payment error.

Today SetupPayment in NotEnoughAlert checks SceneProperties.isInitPayment and !isErrorPayment. If both hold, it hides all alerts and goes on. Otherwise it calls CheckConnectionAlert.ShowConnectionAlert with SetupPayment as the retry method. That retry re-enters the same check. If payment was never initialised or stays in error, nothing ever sets it up, so the player can keep going round that alert without reaching the shop. The real need is to run the payment setup itself.

I'll start the payment manager's SetupPayment coroutine on this component and pass BuyGems as the callback. I expect BuyGems to then open the list or show the error, but I should check how it reads the result. The success branch stays unchanged. Because the coroutine runs on this alert's gameObject, it probably stops if the alert is disabled before it finishes, so that needs a look. A test should confirm that an uninitialised or errored payment state leads to BuyGems being called and not to the connection alert.